The component shape still reports its change with `ShapeChangedMasks.GEOMETRY` after it stops being circular. Related shape code is moving to the `EventCategory` notification scheme, and this shape should report the same bounds change under the new categories so listeners stay in step.

When `oldWasCircular` is true, the shape currently calls `this.changed(ShapeChangedMasks.GEOMETRY)` so that anything watching it re-lays out or repaints after it leaves the circular form. Other shapes in the UML diagram code are being moved to the `EventCategory` categories. The two other files now import `Elrevia.Together.UMLDiagrams1x.Common.Diagram.Figure`, which is probably where `EventCategory` lives. I'll add that import here and pass `EventCategory.BOUNDS` instead of the old mask. The rest of the method stays the same, including the `oldWasCircular` guard.

I'm assuming `BOUNDS` means the same thing as the old geometry flag, but I still need to confirm that `changed` accepts the new type. I also need to check that the listeners react to `BOUNDS` the way they did to `GEOMETRY`. Any other callers that still pass `ShapeChangedMasks` need a look as well. A test should switch a circular shape back to normal and check that exactly one bounds-category notification fires. It should also check that nothing fires when the shape was not circular.